Measuring a block on its own currently lays its content out at unlimited width, so long text reports a single very wide line. That does not match how the block will wrap when it is placed on a page. The block's Measure() should report the size it will actually take. It should wrap within the usable width of the report's current page, and stay unlimited when no section exists yet.

Today Measure() builds a VirtualGraphics and a fresh Composition whose width and height are both Area.MaxHeight. It then fits the bounds to Area.MaxHeight to get a natural width, and resets the scene at that width. Because the width is effectively unbounded, text never wraps, and the measured size is one long line. Callers laying out a page get a size that is too wide and too short.

I take the width from the report's last section, since that is where newly added content will probably land. That width is the page width, or the page height in landscape, minus PageMarginsResolved left and right. When _report.Sections is empty I keep Area.MaxHeight, so measuring before any section exists still works. I use the same available value both as the composition width and as the Fit limit, so the natural width can never exceed the page. I keep the height unlimited because page breaks stay out of scope.

Tests should cover three cases: a long paragraph wraps to the portrait content width, landscape uses the page height as the width, and a report with no sections still returns the single-line width.